The new DradeLin window runs the engine on a task file, but when the engine refuses because the copy is not activated for this machine, the window has no reliable way to say why. The window should show the same wording that the console prints.

Today, when the activation check on the task file's ActivationCode header fails, Main writes a literal sentence to the console and returns 1. That sentence exists only inline there. The window's RunTask runs the engine in the background and gets back an int, and a bare 1 does not tell the user anything. I could copy the sentence into the window, but the two copies would drift. Capturing and parsing console output would be fragile. Instead I will make the text a public constant on the engine's class and have Main print that constant. The console output stays exactly the same.

The window code, probably in RunTask or ShowProgress, then needs to write that constant to Progress when the run returns 1. I still need to check how it tells that refusal apart from other failures. A test should pin down two things: the console still prints that exact text, and the window's Progress box shows the same string when a task file carries no valid code.